Dictionaries whose list procedure takes parameters can't be listed properly. The adapter calls the procedure with no arguments, so a list filtered by kind (for example, units of measure narrowed by a grid column's dictValue) either fails or returns the wrong rows. Grid exports then show the wrong names. The identifier's object parameters should reach the list procedure, matched by name.

Today DictionaryAdapter resolves the dictionary's settings, throws a SoftException if the object is missing, and runs settings.ListProcedure through ExecuteDataSetAsync with no parameters at all. The DictionaryIdentifier already carries ObjectParameters, a SerializableStringDictionary, which callers such as the grid export probably fill from the settings' ParamNames and the column's dictValue. Those values are simply dropped. I'll map each entry to dbAccess.CreateParameter(key, value) and pass the array to the call's trailing parameters. When ObjectParameters is null I'll use an empty dictionary, so parameterless dictionaries behave exactly as before. Keys like "@cKind" have to line up with a procedure argument such as v_ckind. I'm assuming CreateParameter or the data access layer handles the prefix and case, but that needs a check.

The edit adapter needs the same treatment: it should send the filter's object parameters alongside the link. A test should list a dictionary whose function filters by a kind parameter and confirm the export shows only the matching name ("шт", not "не то").